Sending a player's data to the store reports success even when the store rejects the request, for example when the configured API key is wrong. The plugin then believes the write went through. A rejected write should come back as a failure, and a test should cover this.

Right now the send path in the WebAPI write code reads the response body and clears `data.AffectedProducts` whatever the status code is. Its own comment says a non-2xx reply still returns true. The only failure it catches is `WebException`, which `HttpClient` probably never throws; its request failures come as `HttpRequestException`. So a rejected write passes silently as a success. I want a non-2xx status turned into an exception with `EnsureSuccessStatusCode`, and the catch switched to `HttpRequestException`. Both real network errors and rejections then take the one failure branch, which I expect returns false. I prefer this to adding a separate status check with its own return, because that would duplicate the failure handling. `AffectedProducts` is still cleared on both paths.

The test should pin the rejection case. After the perks claim has gone through, I set `host.Plugin.Config.ApiKey` to a wrong value and assert that `SendPlayerDataAsync` on the cached player returns false. Awaiting that result means the test method has to become `async Task` rather than `void`.